In PlantStatsCalculator, CalculateWaterAvailableAtRootDepth uses the opaque local names num, num2 and num3. That makes it hard to see how a root depth picks shallow, middle or deep groundwater. The locals should have descriptive names, and the behaviour must stay exactly the same.

The method rounds a third of the range between minimumRootDepth and maximumRootDepth. It adds one third and two thirds of that to minimumRootDepth to get two cutoffs. A depth strictly below the first cutoff returns shallowGroundWater times maximumWaterAvailableInCell. A depth strictly above the second returns deepGroundWater times the same factor. Anything else falls through to the rest of the method, which probably handles the middle band. Under the names num, num2 and num3 none of that can be read from the code, so I'll rename them to thirdOfRootDepthRange, shallowDepthLimit and deepDepthLimit.

This is a rename only. The Mathf.Round call, the strict less-than and greater-than comparisons, the float cast on depth and the return values all stay as they are. A depth exactly on either limit still goes to the middle path. The names are local, so nothing outside the method changes. A test should check depths just below, exactly on and just above each limit, and confirm the results match what the method returns now.